When a field is renamed in the templates editor, its barcode type selection does not move to the new name. After saving, the template has no barcode types for the renamed field, and the user's barcode settings for it are silently lost. The field's barcode types should follow it to its new name.

The rename path in the editor already handles most of a field's dependents. It resets the textbox to the committed name, calls conditionsEditor1.UpdateConditions so the conditions refer to the new field, and calls crtTemplate.RenameField. The barcode combo, comboBoxBc, holds one BcItem per field, keyed by field name, and nothing updates those items. So the entry keeps pointing at the old name, which no longer exists. I'll walk comboBoxBc.Items, find any item whose Field equals the old name held in textBoxField.Tag, and replace it with a new BcItem for the new name that carries over the same Codes. Replacing the item, instead of changing it in place, probably makes the combo redraw its text. This has to happen after the textbox is reset, since the new name is read from textBoxField.Text while Tag still has the old name.

For the test, I'll extend the existing rename test. Before saving, give field A the QR barcode type. After the rename to X and reloading, assert that BarcodeData.Barcodes["X"] holds exactly QR. That pins down that the codes survive the rename, are saved under the new name, and are not dropped along the way.